A cloned control tool description loses its Niveau and NeedFPOC settings, so a copy of a tool such as DSNFPOCCLOUD no longer reports that it needs FPOC. Separately, a tool with no executable and no URLs, or one with a missing ID, can throw a null reference when checked or compared. Clones should be faithful copies, and these checks should simply answer false.

Today Clone copies URLs, a cloned _Settings, Path and Inactive, and then stops. Niveau, NeedFPOC and their Specified companions never reach the copy. The caller then sees the defaults, and a tool that requires FPOC stops reporting it once cloned. The fix is to copy all four fields. The Specified flags matter as well: without them the values would probably be dropped again on serialization. I copy each field explicitly in the same initializer rather than changing the cloning approach, because _Settings still needs its own deep clone.

The found check reads this.URLs.Cloud when ExeName is blank. With no URLs element that throws; using URLs?.Cloud makes it return false instead. Equals(ControlToolDescription) dereferences both other and this.ID. I guard against a null other and switch to the static string.Equals, so a null ID compares without throwing and stays case-insensitive.

A test should clone DSNFPOCCLOUD and check that NeedFPOC and NeedFPOCSpecified are both true on the copy. GetHashCode may also need a look, so that it agrees with the case-insensitive ID comparison.